The `ToXml` overrides across the SDT classes do the same thing: serialize to a memory stream, rewind it and read it back. Each one uses different local names for the stream and writer, such as `ms`/`wr`, `oStream`/`oXmlWrt`, `mStream`/`xmlW` and `memoryStream`/`xmlWriter`. That makes the copies tedious to compare and review. I'd like them to use one consistent naming, with no change in behaviour.

In this `ToXml`, an `XmlSerializer` is built for the runtime type and `sNameSpace`. It writes through an `XmlWriter` created over a `MemoryStream`, with `OmitXmlDeclaration` set from `!includeHeader` and the empty prefix mapped to `sNameSpace`. The stream is then rewound with `Seek(0, Begin)`, read with a `StreamReader` and closed. Here the locals are `ms` and `wr`. The sibling classes use their own abbreviations for the same two objects. The logic is identical, so the only real problem is naming. I'll rename the stream local to `stream` and the writer local to `writer`, and update every reference: the `XmlWriter.Create` argument, the `Serialize` call, the `Seek`, the `StreamReader` constructor and `Close`.

I'm not pulling this into a shared helper or wrapping it in `using` blocks. Either would change structure or disposal timing, and I want a purely mechanical rename that is easy to verify. `xmlSer`, `sr`, `xmlStr` and `ns` keep their names here. The same rename has to go through the other generated SDT files, including normalizing `xmlSerializerNamespaces` to `ns` and `ws` to `settings` where they appear. The explanatory comments stay as they are. A test should check that `ToXml` output is byte-for-byte unchanged for both values of `includeHeader`, and that elements still carry no prefix.